When the ingredient pop-up opens and the player can afford the ingredient and has the required level, the buy button starts an endless yoyo scale pulse. Closing the pop-up never stops that pulse, so it keeps running after the pop-up is gone. The pulse should last only while the pop-up is open and stop when it closes.

Right now the setup code starts a DOTween scale on Btn.transform with SetLoops(-1, LoopType.Yoyo). The tween only runs when CoockingPoints is at least id.Price and Nivel is at least id.RequestNivel. The returned Tween is thrown away, so nothing can stop it. DestroyAlert sends the response to currentTarget and tears the pop-up down, but the infinite loop probably keeps ticking on a dead or reused transform. I'll store the tween in a btnTween field and kill it at the top of DestroyAlert. That keeps the fix next to the tween that causes it. The other way the code suggests is DOKill on the button's transform. That would also kill any other tween on the button that I don't own. Killing only my handle is more precise.

The null check matters. When the player can't afford the item, or lacks the level, no tween is ever created. I won't restore the scale on close, because the pop-up is going away anyway. The Baloon sequence has the same problem and gets a matching kill call, while ImprovementsController already keeps btnOvensTween and now kills any earlier one before starting a new pulse. A test should open an affordable pop-up, close it, and confirm the tween no longer plays. It should also close a pop-up that never started the tween and confirm nothing throws.